On Mono, the work panel that hosts the aviamento report configuration screen does not work. The panel is never painted because its child controls cover it. As a result it never finds the screen it drives and never shows its initial state. It should behave the same as it does under .NET.

Right now the panel code assigns the Controlador and PainelBase on ucConfiguracaoRelatorioAviamento1 and then calls IniciarInformacoes. It relies on sbPainelDeTrabalho1 picking up its screen and applying its first status during its first paint. Under Mono the panel is completely covered by its children, so that paint never happens. The Workspace stays unset and the buttons never reflect any state. I could try to force a repaint, but that depends on how Mono handles painting. Instead I'll do directly what the first paint does: after initialisation, set Workspace to the user control and call AlterarStatus with the panel's StatusAtual.

The period-registration panel has the same structure and needs the same fix. The Workspace assignment and AlterarStatus should be harmless if the first paint also runs them later, but I still need to confirm that calling them twice doesn't reset anything. The code sits inside the existing non-designer branch, so the designer is unaffected. A test should open the screen from the Painel de Controle and use the panel buttons, for example add then save, to show that they act on the right screen.